A test already checks that saved notes come back with the right text, but nothing checks where their windows reappear on screen. Notes should reopen at their saved positions. A test should confirm that the first note's window comes back at its stored location, so that this cannot quietly regress.

The existing test starts the program on a saved set of notes. It walks p.Data(), collects each Note's MyForm.TextEx, sorts the texts and asserts they are "first note" and "second note". It also asserts a count of 3. Text is covered, but the window position is never checked. A restore that drops coordinates would still pass. I want to assert that the form for "first note" sits at Point(40, 50). That is probably the location stored in the fixture the test loads, though I still need to confirm that.

The catch is timing. The display places windows asynchronously, so reading Location right away could return a default. I'll add a small helper, FindForm, that pumps the display with Desk.Pump() and sleeps briefly, repeating 20 times. It then looks up the note by text and returns its form, or null if there is none. A missing note would then make the test fail rather than pass silently. The wait is bounded rather than polling for a match, which keeps it simple.